The A/R Invoice Detail Analysis report (FIN374) fails, or shows a broken header, when a header value contains an apostrophe. This happens with a facility name like "St. Mary's", a user name like O'Brien, a payor name, or a Level of Care description. These values are placed into Crystal Reports formula fields as single-quoted text, so a stray apostrophe ends the string early. The header should show these values exactly as entered, apostrophes included, without a formula error. The same fix is going into the sibling billing reports so all of them behave alike.

Today the report builds each header formula by wrapping a runtime value in single quotes and assigning it to the FormulaFieldDefinition's Text. This covers the FacilityName attribute from the report XML, the UserName from the cached SecurityContext, InsurancePayorMasterText and InsurancePayorText, and the Level of Care textvalue. Crystal reads that Text as formula syntax, so a name with an apostrophe ends the literal partway through. The leftover characters are then not valid syntax, and the header or the whole report load fails. The fixed strings such as the report title and 'FIN374' are constants, so they never hit this.

In a single-quoted Crystal string literal, an apostrophe is written by doubling it. So I call Replace("'", "''") on each of these values before concatenation and keep the surrounding quotes as they are. I considered switching to double-quoted literals, but that only moves the problem to values that contain a double quote. I also thought about a shared escaping helper. The surrounding code, though, builds every field inline, and the same edit is going into the summary (FIN373) and facility-aging reports. A plain inline Replace keeps all of them readable side by side, and a helper could come later. The Begin and End Bill Date parameters are also raw XML values dropped into literals, and they probably deserve a look with the same concern.

Null handling needs attention. The payor fields used to be concatenated directly, and concatenating a null string gives an empty result. Calling Replace on them now throws if either is null. I need to check where InsurancePayorMasterText and InsurancePayorText are set and confirm they are always non-null, perhaps by defaulting them to empty. The XML-sourced values already dereference .Value, so a missing node throws today just as it will afterwards. UserName already has ToString called on it, so its behaviour does not change there.

A test should render the report with a facility name, user name, payor names and Level of Care that each contain one apostrophe, and also a value with two adjacent apostrophes. It should assert that the report loads without a formula error and that each header shows the original text exactly. It should also confirm that values without apostrophes come out the same as before. The sibling reports should get the same checks.